Several test classes in the VfrTools test project each keep their own copy of the code that opens a file geodatabase, finds a dataset by name, reads rows and pulls field values. The copies differ slightly, and one even queries through a different API. I want one shared set of helpers that all these tests use, so that reading test data works the same way everywhere and has to be fixed in only one place.

In this test class the private static helpers `Dataset`, `Rows` and `Value` open the geodatabase through `FileGDBWorkspaceFactoryClass` and `EsriWorkspaceHelper.GetDatasetByName`, then walk an `ICursor` with a where clause. Other test classes have near-identical copies. One builds a spatial filter, another reads values with `rows.FindField`, and another goes through `IQueryDef`. The tests already share a static `TestData` class, though for now it only offers `File`. So I will move the geodatabase helpers into it, in their own file. `Rows` gets an overload that takes an `IQueryFilter`, so that the spatial-filter caller can pass its own filter. I will also add a `Values` helper for the two tool tests.

Here I delete the local helpers, drop the `RALRARIX.DotNet2Esri.Helpers` using, and add `using static VfrTools.Tests.TestData`. `Text` and other callers then keep calling `Rows` and `Value` unqualified, with the same signatures. The `IQueryDef` version read column 0. The shared version looks the field up by name instead, so its results probably match, but I should confirm it. The existing tests pass if the shared helpers behave the same.